Regenerating the island fails if an entity was destroyed during play, and the pathfinding graph only covers a small patch in the middle of the map, so units can't path across most of it. Regeneration should work after in-play destruction, and pathfinding should cover the whole map.

Clearing entities calls `Destroy(x?.gameObject)` for each entry in `generatedEntities`. For a Unity object that was already destroyed, the C# `?.` does not use Unity's overloaded null check. It still reads `.gameObject` on the dead component, which probably throws and stops regeneration partway through. An explicit `x != null` goes through Unity's equality and skips dead entries. I then call `Destroy` only on live ones and clear the list as before. The grid setup has a second problem. `SetDimensions(size / 50, size / 50, 0.5f)` gives 10 by 10 nodes for size 500, and at 0.5 per node that spans only a few units of a map that is hundreds of units wide.

Tiles are half a unit, so one node per tile at 0.5 makes the graph match the map exactly: `size` by `size`, centred at zero as before. Scanning gets heavier, but it already runs through `ScanAsync`, so that call can stay. Tests should check that size 200 gives a 200 by 200 grid with node size 0.5 and 200 × 200 nodes. They should also check that regeneration still succeeds after one old entity is destroyed and a frame has passed.